When a highlight target has a frame override and needs a clipping frame, the clipping frame is created under the frame the caller passed in, not under the override. The highlight then sits in the wrong part of the hierarchy and is positioned or clipped wrongly. The clipping frame should live under the same frame the highlight would otherwise use.

The method picks `ageTransform` as the highlight's parent. It uses `frameOverride` when that is non-null and the caller's `frame` otherwise. It then calls `CreateClippingFrameIfNeeded(frame)`, which always uses the caller's frame. When a clipping frame comes back, it replaces `ageTransform`, so the override is silently discarded. The highlight ends up parented under a clipping frame attached to the wrong transform. The fix is to pass `ageTransform` into `CreateClippingFrameIfNeeded`, so the clipping frame is built under the already resolved parent. That keeps the rule that an override takes precedence.

Without an override the two values are the same, so nothing changes in that case. The same holds when no clipping frame is needed, because the resolved parent is used unchanged. I still need to check that `CreateClippingFrameIfNeeded` does not depend on the caller's frame for sizing or lookup. A test should set a `frameOverride` on a target that needs clipping and assert that the clipping frame's parent is the override.